When a clan leader or officer kicks a member from the member's profile and the server refuses, for example because that member has meanwhile become the clan leader, the game shows the refusal warning. It never turns the network auto resolver back on, though. Only a successful kick does that. From then on, commands that get no reply are no longer retried, and the client can quietly stop syncing. Every outcome of a kick, success or refusal, should leave the auto resolver running again, while the refusal message stays as it is today.

In the profile dialog's kick flow, the callback passed to Env.clan.KickFromClan hides the modal wait dialog and then switches on the RemoveFromClanCmdResponse status. Env.netflow.EnableAutoResolver() is called only in the Success case, next to the analytics call, the MessageClanChanged message, the member-list refresh and Destroy. The other status branches show their warnings, such as the "leader can't be kicked" one, but never call it, so the resolver stays in whatever state it was in while the kick command was pending.

I could add the call to each failure case. That repeats itself, and any status added later could miss it again. The cleaner fix is to call EnableAutoResolver once at the top of the callback, right after DialogWait.HideModal(), and drop it from the Success branch. Hiding the wait modal and turning the resolver back on both mean "the command has an answer", and neither depends on which answer it is. The order inside Success then changes slightly: the resolver comes back before the analytics call and the clan-changed message. That probably doesn't matter, but it's worth a glance at whether anything reacting to MessageClanChanged cares.

A test should pin down the refused path end to end. Build a clan where m1 is a plain member, open PlayerProfileDialog for m1 and press Kick to get the confirmation. Before pressing Yes, make m1 clan leader so the server refuses. Then wait until a StandardDialog shows the LID_LEADER_CANT_BE_KICKED text and check that m1 is still in the clan. To prove the resolver is on again, send an unknown command that never gets a reply, run a frame, and expect it back in PendingForStart. Also assert no exceptions. The class summary should mention the refused kick.